Five small slips in gameplay code are now fixed: the Hungry Games win-camera loop, the achievement 7 threshold, the drowning health-bar colour, opening a locked cabinet from inside, and the fade timing. Each fix needs a test that reaches it the way the game does, either offline split screen as the menu starts it, or online in a room of a given mode. Today every test would have to repeat that setup by hand.

The shared test base builds a Scene and steps the host once, and nothing more. Some of the new slip tests need the menu's offline split-screen start, with player 1 the dad and player 2 the baby. Others need a connected room of a particular game mode, for example the Hungry Games babies case with mode 2. I am putting two helpers on the base class so each test states its situation in one line. Offline switches Photon to offline mode, creates the offline game, steps, and returns the dad and baby GameObjects from player1Input and player2Input. Online sets curGameMode, connects, steps, and creates a four-player room as master client.

Keeping these helpers in the base class means the Photon setup order lives in one place, so tests don't drift from how the menu actually starts a game. The tests should pin down the following. Only the dead babies lose their win camera. Sickness at exactly 10 no longer grants achievement 7. The health bar's red tracks drownness. A locked cabinet opens from inside. The fade reaches about half alpha halfway through fadeTime and never goes above 1.